The rename panel only lists files when nothing is selected in the target file list. If the user has selected some files and opens the rename tool, it shows an empty list. The wanted behaviour is this: when files are selected, show those files as rename rows; when nothing is selected, show every item. Renaming a chosen subset is the common case, and right now it does not work.

Today SetRenameTarget clears _models. If _target is non-null and has items, it adds a RenameModel for each entry in _target.Items, but only when _target.SelectedItems.Count is 0. When there is a selection, nothing is added, so the panel comes up blank even though the user picked files. A null or empty target still disables the control. The doc comment describes the current limited behaviour and has to be reworded so it says selected items are used, with all items as the fallback.

The fix is an else branch on the existing selection check that walks _target.SelectedItems and casts each entry to FileDataModel, the same way the all-items loop does. I'm keeping the two loops separate rather than picking one collection up front. That keeps the structure close to what is there now. The cast assumes SelectedItems yields FileDataModel just as Items does, which is probably true but deserves a quick check. A test should check three cases: with a selection, only the selected files become rows; with no selection, every item becomes a row; and a null or empty target still leaves the control disabled with an empty list.